The enum that names the wizard's recommended actions is spelled `RecomendedAction`, which is missing an "m". The misspelling appears wherever the wizard reads or sets the recommended action: the action selection page, page navigation, file generation, the setup page and the wizard data class. Rename the type to `RecommendedAction` everywhere it is used. Behaviour must not change. The misspelling makes searching harder, looks careless, and tends to spread into new code that copies it.

The wizard data class has an `ActionRecommended` property of type `RecomendedAction`. This page writes it in two places. In the radio-button handler, a chain of `Checked` tests maps each button to a value: InitCard, InitDataFile, CancelInit, AnalyseCard, InitSetupAndCal, Calibrate or Resetdose. The reset routine clears the radio buttons and sets the property back to None before clearing the action log. The values are correct. Only the type name is wrong, so this is a pure rename. The member names stay as they are, including `Resetdose`. So do the numeric values, such as InitCard = 0 and AnalyseCard = 1, which any stored or compared value depends on.

I rename the enum declaration itself, not add a correctly spelled alias. An alias would leave both spellings in use and the typo would never go away. Every reference has to change together or the build breaks. That means the enum, the backing field `eActionRecommended`, `ClearAllButDriveInfo`, the property type, the navigation switch that chooses the setup, resetdose or upload page, the file-generation branches, the setup page's PIN and serial-number checks, and both places on this page. The type probably isn't named in resources or serialized data, but a project-wide search for the old spelling, including designer files, still needs doing. No new test is needed beyond a clean build. Any existing check that each radio button produces its matching action should still pass unchanged.